The evolve screen in the card box does not work. Picking a card and tapping Evolve should show that card, the monster it evolves into and the material cards picked for it. The evolve button should then ask the server to evolve the card. If the server refuses, for example because the card is not at its top level, its message should appear. After a successful evolution the player should land back in the card box on the evolved card.

Several other things are wrong today. A failed inventory reload leaves the loading indicator on screen. The screen has no back button. Its left button, shown only for cards that are not equipped, should return to the card box.

Today `Setup` assigns a plain `GameStateEx` to `Managers.LobbyScene`. Both delegates it passes in cast `Managers.LobbyScene` to `Inventory_Evolve_StateMangager`, and so does the next line, which calls `to(...)`. That cast throws as soon as the screen is set up. The comment above the constructor already says the object must be the evolve state manager, so the fix is to construct that type. Nothing ever copies the card from the view data into `selectedCard` either. The state's `to(SELECT_MONSTER)` probably reads that card's evolution rule to pick materials, so I set `selectedCard` from `((Inventory_Evolve_ViewData)data).card` before calling `to`, not after.

The equipped check reads `Managers.currentView.viewData`. `Setup` probably runs before the switch completes, since the view controller calls `Setup` ahead of triggering the switch. If so, `currentView` is still the previous screen, and the cast to `Inventory_Evolve_ViewData` is wrong or throws. The `data` argument is the right source, provided the controller passes the data the view was opened with. That needs the controller change that hands `_nextData` to `Setup`. The same data cast is used three times, so non-evolve data still throws, as the existing comment warns. I leave that alone.

In the reload callback, a null inventory currently returns and leaves the loading indicator up with no way out. I hide the indicator before returning, matching the branch just below that hides it when the base card is gone. The card id sent to the server and checked against `PlayerAsset.CardUidList` uses `selectedCard.uid`. The other code around cards, such as the evolve animation view, reads `card.cardId`, so I switch both uses to `cardId`. I should confirm that `uid` is really absent or stale on `Card`, and not just unused.

`WillEnter` already uses `_optionContainer.infoMessage`, but the view declares no such field. I add it. I also check that `OptionContainer` carries the `infoMessage` and bottom-button members used elsewhere in this view. The file also imports P31RestKit, HOTween and SmartLocalization namespaces that nothing in this view seems to use. I drop them rather than depend on plugins the project may not have. I should check that `_l` is not coming from SmartLocalization.

For display, I add a small helper called from `WillEnter` that does three things: it sets up `baseMonster` with the selected card, writes the target as "No." plus `evolveMonsterId`, and fills `evolveBox` with `selectedAssistCards`. `SetActiveInventoryButton` is called but does not seem to exist. I make it toggle `haveLeftButton`, and override `LeftPressed` to switch to `INVENTORY_TAB_LIST`. I set `haveBackButton` in `Setup` so the back button shows. The alternative was to keep a separate inventory button object on the view. Using the base view's left-button flag avoids adding another control. The return to the card box after success belongs to the animation view's completion callback, not to this screen.

A test should go through the card box end to end. It should tap Evolve on a card with no materials and see the selection message. It should open a card whose material exists, see "Ember Seed" in `materials_TC`, and see the server's refusal while the card is below its top level, with the server's `monsterId` unchanged. After raising the card's level it should see the server's `monsterId` change, the card count stay the same, and the view end on `INVENTORY_TAB_LIST` showing the evolved card at level 1.